The tennis launcher never serves a fresh ball. Its Spawn call only moves whatever spawnedObject it already holds back to the launcher and sets that object's velocity. It never creates a ball from its spawnObject prefab. So in a tennis room the racket has nothing to return, the goal is never hit, and the door it opens never moves. Each serve should produce a new ball from the prefab at the launcher, moving at spawnVelocity. The cannon, object spawner and spawn trigger have no test coverage either, so later breakages in them go unnoticed.

Inside Spawn, once the check passes (numSpawned below numberOfSpawns, or numberOfSpawns equal to zero), the launcher sets spawnedObject.transform.position to its own position. If that object has a rigidbody, it then gives it spawnVelocity. Nothing in that path creates an object. Before the first serve, spawnedObject has probably never been assigned, and that still needs a look. If so, the first serve either fails on a null reference or moves something that was never meant to be served. Either way, no obj_tennisBall clone ever appears, and the racket, goal and door chain never starts.

The fix is to create the ball inside Spawn. I will assign spawnedObject from Instantiate(spawnObject, transform.position, transform.rotation) and keep the existing rigidbody null check before setting the velocity. The launcher then behaves like a spawner: each serve is a new clone placed at the launcher and facing the way the launcher faces. I also considered keeping a single pooled ball and repositioning it. That is roughly what the current line attempts. But it needs something to create the pooled ball in the first place. It would also yank a ball that is still in flight back to the launcher. Instantiating matches what spawnObject is named for.

There are edge cases. numberOfSpawns of zero still means unlimited, because that condition is unchanged. If spawnObject has no rigidbody, the clone just appears with no velocity, which the kept check allows. Calling Instantiate means ball clones can pile up. The tennis test expects exactly one obj_tennisBall(Clone) after 120 frames with a 20-frame spawnInterval. So something must hold it to one: the launcher's own limit or defaults, or code that removes earlier balls. I have not confirmed which, and I should check it while writing the test rather than assume.

The tennis test puts the launcher at x −40, serving right at 50 units per second. A racket trigger carrying TennisScript sits at x −10. A goal trigger carrying TennisGoalScript sits at x −55 and targets a door with a horizontal LanbeniaDoorMover, upSpeed 0 and downSpeed 20. The test should find "SHOOT" and "GOAL" in the log, see the door past x −60, and count one ball clone. Those checks pin the whole chain that the missing Instantiate breaks: serve, return, goal, and the OnBtnUp message reaching the door.

The neighbouring behaviours that lack tests get covered in the same pass. In the cannon test, the cannon has rotateBeforeShot set and a shootThisObject. After 60 frames the pivot should be at 45° and the ball still at rest. After 30 more frames, the ball's x velocity should equal 100 × 1.25 × cos 45° and its y velocity should be positive. A second body nearby, the crate, must stay at (47, 1, 0), showing that only the chosen object is fired. After another 60 frames the pivot should be back at 0.

In the spawner test, a small Recorder component counts OnSpawn and records OnDeath. A limited spawner (numberOfSpawns 3, offsetMessage 4, with a listener) should end with three live spawns and three OnSpawn calls on the listener. A capped spawner (no limit, maxActiveSpawnsRunning 2) should keep two alive and at least three dead. A spawn trigger with enableAutospawn and killSpawns should leave at least one spawn alive and none dead right after Max walks past it, with the spawner's autoSpawn off again. After 150 more frames, all of those spawns should be dead.